On the sales screen's menu grid, items that are out of stock look and act like any other item, so a cashier can tap one and ring up something that cannot be sold. Out-of-stock items should stay visible, be marked clearly as unavailable (struck through), and not be selectable. Unused slots on a partly filled page should not show as blank, clickable buttons.

Two more things are wrong. Empty slots keep the previous item's ID in their tooltip. Going back to the first category does not restart paging from page one.

The loop that fills the item buttons sets the colour, the ToolTip (which holds the item ID), and the text. It never looks at the item's OutOfStock flag. I'll check that flag per button. When it is set, the button gets a strikeout font and Enabled = false. Otherwise it gets a bold font and is enabled. Both branches set the font and enabled state explicitly. The buttons are reused across pages and categories, so a button that was disabled for one item would otherwise stay disabled for the next. I base the new Font on itemButtons[0].Appearance.Font. I should check that button 0's font never becomes strikeout itself, or the style could carry over. I also set Visible = true, because leftover slots on a short page will now be hidden.

In the trailing loop over empty slots, up to PageButtonNos, I clear the text, clear the ToolTip, and hide the button. Clearing the ToolTip stops a click handler from reading a stale ID. When the category resets to the first button's ID, PageCurrentMenuPageNo also needs to go back to 1. Otherwise fillMenuButtons continues from the old page. A test should cover three things. An out-of-stock item shows as disabled and struck through. It becomes enabled again when it later fills that slot in stock. Empty slots are hidden and have an empty ToolTip.